On the overall (all-profiles) page, the results are incomplete and partly inconsistent. The RMS and peak load factors are never filled in, although the single-profile page shows them. When the coil temperature is recalculated from the current ratio, any "<undersized>" warning in that box is lost. In the recommended-drive list, picking a drive leaves its supply, currents, manual and QSG links and picture blank. The overall page should show both load factors as percentages, keep the undersized warning next to the final temperature, and show the details of whichever drive is picked.

Today the overall calculation writes the margin, coil temperature, Ic and Ip, but leaves txtRMSLF_ALL and txtPEALLF_ALL untouched. I'll fill them the same way the single profile does: required force over the motor's rated force, times 100, formatted "0.000". The continuous factor uses ContForceAll_TextBox over ContinuousForceAll, and the peak factor uses PeakForceAll_TextBox over PeakForceAll. They go right after the margin, where those four values are already known to parse.

Further down, the coil temperature is recomputed as 75 times the squared current ratio plus ambient, and CoilTempAll_TextBox is overwritten with the bare number. The existing comment admits this also wipes the "<undersized>" marker. I'll write the marker back as a prefix whenever the box already starts with it. The required continuous current for that ratio is currently read back from IcAll_TextBox, which was formatted to two decimals, so the ratio works from a rounded value. I'll compute it directly from ContForceAll_TextBox over ForceConstantAll instead.

Keeping the marker has a knock-on effect wherever the box is parsed as a number. In the branch that works out hot resistance, coilTempNow is read from CoilTempAll_TextBox with CDbl. With a prefix present, that would throw. The existing comment there also ties the code to statement order, which is fragile. I'll use the local coilTemp variable, which holds exactly the value just written. Later, coilTemperature is read from the same box for the over-600 V and over-80 °C messages, so there I'll strip "<undersized>" before converting. I'll strip only the marker text itself. The leftover leading space is probably harmless for CDbl, but I want a test to confirm it.

For drives, SizeDrive adds only drive.Name to SelectedDrive_ComboBox and then sets SelectedIndex to 0. The comment there says the details come from the combo box's handler "if one is wired", and nothing fills them, so they stay blank after the clear at the top. Rather than re-scanning the drive files by name on selection, I'll keep a driveList of the matching records in step with the combo items. It is cleared next to Items.Clear and appended next to Items.Add, so the indices always line up. A SelectedIndexChanged handler then looks up driveList(SelectedIndex) and fills Drive_Supply, the two currents, both link labels and Drive_PictureBox from picPath and drive.imageLocation. Storing the record avoids parsing the files twice. It also avoids any ambiguity if two files list drives with the same name.

Edge cases: Items.Clear can raise SelectedIndexChanged with index -1, so the handler returns early on a negative index before touching driveList. Image.FromFile throws if the picture is missing, and the handler has no Try of its own, so that needs a look. SizeDrive's empty Catch swallows everything inside it, which is why a parse failure would have shown up only as silently missing output rather than an error. The load-factor lines divide text values, relying on implicit conversion, so a zero motor rating would give an infinite or failed result. The margin line just above has the same exposure.

A test should pin down the following. An overall run with an undersized motor still shows "<undersized> " in front of the recomputed temperature and still reaches the voltage/temperature message. Both load factors equal required force over rated force times 100. In the hot-resistance branch, the temperature used matches the box's number. Choosing the second drive shows that drive's own supply and currents, not the first drive's.